When exporting to an IMAP destination whose folder delimiter matches ConstantsDll.THIRTEEN (probably "/"), the destination folder path starts with a shared constant that other code uses for unrelated strings. Exported mail should land in a proper folder under the product's root, on both client paths.

Today, when the destination delimiter (MailBeeDelimeterDest on the MailBee path, or imapClientDest.Delimiter on the other) equals ConstantsDll.THIRTEEN, DFP becomes ConstantsDll.ONE + RTFN. It is then passed by ref to CreateIMAPFolderMailBee or CreateIMAPFolder. The trouble is that ConstantsDll.ONE is overloaded. Elsewhere it serves as a log prefix in the Zoho and Graph handlers and as a path suffix for a server URL. So the value the folder path gets depends on whatever ONE happens to hold, not on a real folder root.

I'll build the path from the product root directory constant, then ConstantsDll.NINE, probably the separator, then RTFN. I'll use a dedicated constant rather than re-pointing ONE, because the log and URL sites rely on it. The same pattern appears in the sibling export files with RootPathMessage, strCurDateTime and now, so they need the same fix. The call sites that use ONE for logs and URLs should move off it too. The branch where the delimiter is not THIRTEEN stays as it is. A test should check that, with the THIRTEEN delimiter, the folder path passed to folder creation is root + separator + RTFN, on both the MailBee and the non-MailBee client.